Game results and play times are only kept in memory. They are not written with the application data file, so every result and play time is gone after the program restarts. They should be saved and loaded together with the users and the other application data, per game. Each stored result should keep its values, user, date and success flag, and each play time its user and duration. Users then see their history across sessions.

Today FmPlayDataQuery keeps results and play times in two static dictionaries keyed by game id. They live outside CsApplicationData, so FmApplicationDataIO.Save never writes them and Load never restores them. They also outlive a reset of the application data, which is why TestEnvironment.Reset has to clear the points game results by hand. The cleanest fix is to make the per-game data part of CsApplicationData. Then saving, the backup file and loading all cover it without extra IO code. I'll add a small per-game class holding a game id plus the results and play-times collections, and keep a list of these on CsApplicationData. I'm using a list rather than a dictionary because the XML serializer cannot handle a dictionary. The query methods become a find-or-create lookup on CsApplicationData.Data, so callers keep the same API. Because the entries sit in untyped collections, the serializer needs XmlInclude for CsPlayResultPoints and CsPlayTime. CsPlayTime needs a parameterless constructor. Whether CsPlayResultPoints already has one still needs a look.

Once the data lives in the application data, Reset no longer needs its manual clear. The play-data test now needs a fresh temporary app path, the same one UserTests builds privately. So I'll move that helper into TestEnvironment, and UserTests will call TestEnvironment.NewAppPath instead. The play-data test should save to a new path and load the data back. It should then check values, user id, date, the unsuccessful flag on a second game and the play time duration. It should also check that a game with only results has no play times.